The GetDescription_DescribesValidExpressions theory mixes two jobs. It checks that the requested culture picks the right language, and it also carries a long list of detailed English phrasing cases. I want this theory to focus only on culture selection. The detailed English description cases should be covered in the place that owns English wording, so each concern is tested in one spot and the theory stays easy to read.

Today the theory runs twelve en-US expressions and one da-DK expression through the same assertion. The English cases cover a lot of distinct syntax: a fixed hour, hour steps, day-of-month ranges with a step, named weekday lists, MON#2 with a month step, 6L, LW, 15W with a year range, a single year, a year range with a /1 step ("every year"), and minute and hour ranges. Only the Danish case actually shows that the culture argument matters. I plan to keep one short English case, "0 */15 * * * ? *" giving "Every 15 minutes", next to "0 0 8 ? * MON-FRI" giving "Kl. 08:00, mandag til fredag". That pair shows the same method returns different languages depending on culture, without depending on every English phrasing detail.

The risk is losing coverage. Before I drop the other English cases, I still need to confirm that each one (especially L, LW, W, #, and the year-range step wording) is asserted in the English-focused tests being set up in the other files. The exact expected strings must carry over unchanged. The method signature and the assertion body stay as they are, so only the data rows change. What this theory should pin down afterwards is that passing "da-DK" gives Danish text and passing "en-US" gives English text for a simple expression.